The prevention knowledge test needs to cover the favourite flow end to end. When the user reopens the birth-control knowledge list, an article they saved should show as "已收藏", judged from the server rather than local state. Tapping it again should remove the favourite, both on screen and in the stored collections for that phone.

The test in PreventionTests walks into a knowledge article. It checks that "KnowledgeDetail" is shown and that "viewKnowledge?id=102&fontSize=" was logged. Earlier in the test the article is presumably collected. What it never checks is the return trip: whether the list, opened fresh, marks the entry as collected, and whether un-collecting works. A list that only remembers its own in-memory toggle would pass everything as it stands today. So I back out three times, tap BeiyunchangshiBtn to reopen the list, and match the cell's text. The regex ties the "准备" title and "作者：王医生" to a CollectBtn whose Text is "已收藏", so the mark has to sit on the right row.

Then I tap knowledgeBaseListCell/CollectBtn and assert two things. "已收藏" must disappear from the screen. Under store.Lock, store.Of("collections", store.ByPhone(phone)) must be empty, which shows the removal really reached the server store. I am assuming three backs lands on the screen that holds BeiyunchangshiBtn; that needs checking against the navigation depth.